The settings screen test checks that the user's name appears, but nothing checks that a refresh picks up a name changed on the server. That gap needs covering. Separately, the verification-code assertion is tied to the exact widget kind shown in the tree dump and should be loosened.

The settings test taps "Settings" and checks that the phone shows the masked mobile and "Dora User". It never changes data afterwards, so it cannot tell whether the screen re-reads the profile or only renders a cached copy. I will change nameEN on the server store, taking s.Server.Store.Lock the same way other store access probably does so the server thread never sees a half-written dictionary. Then I will call s.Phone.Refresh with an identifier such as "refresh1" and wait for "Dana User" to appear. WaitFor with the Show() dump as the failure message matches the existing style and tolerates async reloads. The identifier "refresh1" needs checking against what the settings page actually exposes.

In the verification-code test, the assertion expects the literal prefix "entry = \"\"". That couples it to how the dump names the input control. Matching from `= ""` onward still pins the empty value and the placeholder text. It also stops the test from breaking if the control is rendered differently.